The exercise screen has two problems. First, the answer alternatives are not shuffled fairly: their order depends on how the sort handles an inconsistent comparison, so some orderings turn up far more often than others. Second, the green or red continue button stays active after it is pressed, so a second tap can count the answer again. Each pressed answer should count exactly once, and every alternative should be equally likely to land in any position.

Right now the alternatives are "shuffled" by calling Exercise.alternatives.Sort with a comparer that returns rnd.Next(-1, 1). That comparer only gives -1 or 0, and it can answer differently for the same pair each time it is called. The resulting order comes from List.Sort's internals, not from a uniform shuffle, so the distribution is biased. I could patch the comparer to return -1, 0 or 1, but a random comparer is still inconsistent and still skewed. Instead I'm replacing the sort with an in-place Fisher–Yates pass: walk i down from Count − 1 to 1 and swap element i with the element at rnd.Next(i + 1). That is uniform and keeps the existing System.Random. Lists with zero or one alternative skip the loop.

For the continue button, the click handler calls ContinueNext while both _refBtnCntRed and _refBtnCntGreen stay active. I'll deactivate both before calling ContinueNext so a second tap has nothing to hit. The test should check that after tapping continue, neither BtnContinueGreen nor BtnContinueRed can be found.